The store tree labels each folder with a malformed count, such as "Inbox     ( 2 ( ", where a closing bracket should come after the number. The labels should read "Inbox     ( 2 )" and "Sent     ( 1 )", because users see this text in the tree and it looks broken.

The tree node text is built from the folder name, a run of spaces, "( ", the item count and then " ( ". That last piece should be " )". The test for filling the tree currently asserts the wrong text "Inbox     ( 2 ( ", so it locks the bug in. I will change the closing string where the label is formed and update that assertion to expect "Inbox     ( 2 )" and "Sent     ( 1 )". The spacing before the bracket stays the same.

Other code may parse these labels back into folder names, for example when a path is taken from a ticked node. One test used to pass a selected path that contained the old "( 0 ( " form, so I need to find every place that splits or matches on the bracket and make sure it strips the new closing form correctly, the root label included. The test should pin down the exact label text.